When a selection is moved or resized while the card designer is zoomed in or out, the element's real bounds drift: position and size come out slightly wrong, and repeated edits make it worse. Converting selection bounds back to real bounds should give the original bounds at any zoom.

When the selection bounds change, this setter rebuilds `_bounds` from `_selectionBounds`. The comment says it is meant to invert what SetBounds does. Today it divides by `_zoomScale` first and then applies the padding (+2 on X/Y, −5 on width/height) in unscaled units. The padding is probably added in screen space after scaling, roughly scaled position −2 and scaled size +5; I still need to confirm that in SetBounds. If so, the true inverse removes the padding before dividing.

At a zoom of 1 both orders agree, which is probably why the bug went unnoticed. At 2× or 0.5× the offset is wrong by a factor of the zoom. The fix is to adjust in screen space and then divide. The `(int)` truncation stays, so odd pixel values can still round by one.

A test should set bounds at several zoom levels, such as 0.5, 1 and 2, feed the resulting selection bounds back through this setter, and check that `_bounds` returns unchanged, apart from truncation.